Under Mono on Linux, the template editor behaves differently from Windows. When a template is loaded, the three rich text boxes for body, header and footer keep the template's CRLF line breaks. On Windows they end up with plain LF. Everything that reads or colours those boxes assumes the Windows form, so editing and output from the editor can differ between platforms.

Separately, the editor's "open file" and "open folder" menu items raise an error on Linux when no program is registered to open the target. They should simply do nothing in that case.

Every place that fills the editor's rich text boxes does the same thing today: it replaces each tab with " _ " and assigns the result to Text. That covers the CrtData setter, both loading branches that split a template into header, body and footer, the branch that pulls a footer out after a delimiter, and the equivalent code in the later branch. CrtData_ keeps the real tabs and CRLF breaks. The readers only undo the " _ " marker. The line breaks pass through as whatever the box gives back.

On Windows the RichTextBox control normalises CRLF to LF on assignment. Text reads back with LF, and character positions count one character per break. Mono's box keeps the CRLF exactly as given. ActColorRTB and any selection or offset logic then see an extra character per line, and the text read back differs from what Windows produces. Whatever the readers do to rebuild CRLF on output probably assumes LF input, so on Mono it may end up doubling the CR. I should check each reader to confirm it turns LF back into CRLF and does not break when the input already has LF.

My approach is to normalise at the point of assignment. After the tab replacement I also replace vbCrLf with vbLf, so both platforms start from the same LF-only text. The alternative is to make every reader and ActColorRTB tolerant of either form. That spreads the platform difference across many call sites, and selection offsets would still disagree. Feeding the box LF is what Windows effectively does already, so on Windows nothing changes. The edit is small and repeated at each assignment site. I'll update the comment in the CrtData setter so the convention is written down where it first appears.

There are edge cases. A lone CR is left alone, exactly as before. Text that already uses LF passes through unchanged. The two replacements don't interact, so their order doesn't matter. The split on vbCrLf & "\" & vbCrLf runs on CrtData before the boxes are filled, so the normalisation doesn't affect it. If I miss any assignment site, that box would still carry CRLF on Mono, so I need to search the file for every Text assignment to these boxes and not only the ones I remember.

The menu handlers ファイルを開く and フォルダを開く call Process.Start on a path. On Linux without a registered handler that throws, and the exception escapes the click. I'll add On Error Resume Next at the top of each, with a comment saying that nothing opens in that case. That matches how the project handles the same situation in Form1's parent-folder menu item and in OpenInTheEditor. A Try/Catch would work as well, but keeping one idiom makes the codebase easier to read. The only real side effect is that any other failure in these short handlers is silenced too. That is acceptable, since their only job is to launch something.

A test should drive the editor the way the custom-output tests do. It should load a template that contains tabs and CRLF, then assert that the body, header and footer boxes contain no CR. It should also check that the text read back from the editor, after saving or running output, matches the original CRLF form exactly. A separate check should confirm that clicking either open menu item with a path that has no handler does not throw.